The object pool decides which manager gets each new object by comparing the object's layer against hard-coded integers like 10, 11, 14–21 and 25. The same numbers show up in the reaper consume and slow handlers, the spirit and boss spawners, and the test prefab setup. Nothing connects them to the layer names except comments that have to be kept in sync by hand. If a layer is renumbered, or someone mistypes a digit, objects silently go to the wrong manager or to none. The layer numbers should be readable by name everywhere, and behaviour must stay exactly the same.

The pool has two switches with the same cases. The first runs on `newObj.layer` when the initial buffer is filled. The second runs on `objectType` when the pool grows because a request finds no free object. Each case registers the new object with its owner. Layer 10 is an HG and layer 11 a Couple, both for HGManager. Layers 14 to 17 are the evil, fire, plague and water spirits for SpiritManager. Layers 18 to 21 fill the four boss slots on BossManager. Layer 25 appends to `Spiritmapobject`. Any layer without a case is simply not registered, so a wrong number gives no error. The object just never reaches its manager, and later lookups by index fail somewhere else.

The root cause is that every consumer keeps its own copy of the layer numbers. SpiritManager even carries a comment explaining that its pool types must match the numbers used by Reaper_Consume and Reaper_Slow. That comment is the only thing enforcing the agreement. I want one named set of layers that every switch and every spawner refers to, so that a rename or typo fails to compile instead of misrouting at runtime.

Another option is looking layers up by string name through Unity's LayerMask.NameToLayer. The results aren't compile-time constants, though, so they can't be used as case labels. That would force the switches into if-chains and add string lookups on a path that runs whenever the pool grows. An enum cast to int gives constant case labels and costs nothing at runtime. I'll use `LAYERS` members such as HUMAN, COUPLE, SPIRIT_EVIL through SPIRIT_WATER, BOSS_EVIL through BOSS_WATER and SPIRITMAPOBJECT, each written as `(int)LAYERS.X`. The enum's values must equal the project's current layer indices exactly, or every route shifts at once. That mapping deserves a careful check against the tag manager settings. Reaper_Consume also needs SPIRIT_NORMAL (13) and SPIRIT_GOLD (26), so the enum must cover those too.

For edge cases, the two switches in this file have to stay identical. The second one switches on `objectType`, which is the pool type the caller asked for, not the object's layer. It works only because callers pass layer numbers. SpiritManager and BossManager pass those now, and they should use the same enum so the invariant holds by name. Two enum members with the same value would be a compile error as duplicate case labels, which is a useful guard. Cases with no match keep their current silent fall-through. I'm not changing that here.

Beyond this file, the same substitution is needed in Reaper_Consume, Reaper_Slow, the spawn code in SpiritManager and BossManager, and the test helper that builds pool prefabs on these layers. Comments that list raw numbers should describe the layers by name, or they'll drift again. Any other place that compares against these integers probably needs the same treatment and is worth a search.

A test should pin down the mapping. It should build the pool from prefabs on each named layer, fill the buffers, and assert that each manager receives the right component. That covers the HG and couple lists, the four spirit lists, the four boss slots and the map object list. A second case should empty a spirit pool so it grows, then confirm the extra object also reaches the right list through the `objectType` path. Asserting each enum member's integer value directly would catch an accidental renumbering.